Several places cast values to int that are already ints, such as the flybarless response-mode index and the button value shown on the axis display. These casts add noise and make readers wonder whether a conversion is happening. Remove them without changing behaviour.

In this file, two expressions cast something that is probably already an int. The first is responseMode, when the dropdown index is computed with Mathf.Clamp(responseMode - 1, 0, flybarlessOptions.Length - 1). The second is m_FlybarlessMode.value, when the 1-based mode string is built for the updateResponseMode plugin event. A dropdown's value is an int, and responseMode is probably an int already, because the cast sits on it directly rather than on an enum expression. I should confirm its declared type. If it turns out to be an enum or a float, the cast has to stay.

The same kind of cleanup applies in the axis display, where a ternary of int literals is wrapped in (int). Dropping these casts changes nothing at runtime. The clamp still maps 0 to index 0, ResponseMode 3 still selects index 2, and the event still sends value plus one. No new test is needed. I'll leave the other changed files to the same rule.